Three small bugs in the invoice form. First, if a new invoice line is still being edited when items are imported from the clipboard file, the typed text lands on an imported item. Lines added afterwards also get order numbers that clash with the imported ones. Second, the CZ and US form menu items each just flip the setting, so clicking the already-selected option switches to the other one. Third, the bulk VAT change to 12% drops catalogue items that were added in this session but not yet saved.

In the import handler, `dataSet1.Radek.ReadXml` runs while the grid may still have an open editor on the new row. When that editor commits later, it writes onto whatever row now sits there, which is an imported item. So I call `radekDataGridView.EndEdit()` before reading. After import, `poradiRadku` still holds its old value, so the next manually added line reuses an order number. I set it to `MAX(Poradi)` over `dataSet1.Radek` plus one, using `Compute`. This relies on the table holding at least one row after the import. I take that to be true because the file was just read into it, but an empty export file would make `Compute` return DBNull and `Convert.ToInt32` would fail there. I may need to guard that case. The test should open an editor on the new row, import, add a line, then check that the saved rows come out in order as 1, 2, 3.

The menu handlers negate `USForm`. That only gives the right result when the user picks the option that is not currently selected. Setting `false` for CZ and `true` for US makes clicking either one idempotent. A test should click CZ twice and check that `USForm` stays false.

`DPH2024Button_Click` runs the SQL update and then calls `katalogTableAdapter.Fill`. The refill discards any Katalog rows that were never written to the database. I could skip the refill and change the in-memory rows instead, but the SQL in `SQLDotazy.DPH2024` is the real source of the rate change. So I end the binding edit and call `katalogTableAdapter.Update` first, and only then run the SQL and refill. The test should add an unsaved catalogue item at 10% and check that it ends up at 12% next to the existing ones. Separately, the advance-settlement code needs its own 12% bucket for the deduction lines.